When sizing writes design values back to pipes, it sets the solver diameter directly. The continuous design diameter and the dependent optimized parameters are not kept. Both the sized pipe and every pipe linked to it should carry the design diameter, with their derived sizing parameters refreshed, so later steps see consistent values.

Today the loop over DesignPipes takes each design value and snaps it with NearestSize when DesignVariableIsDiscrete(k + 1) is true. It then assigns it through IDFeet(diaChangeEnum.diaSolver), first for the design pipe and then for any pipe whose LinkData equals that pipe's Number. That writes only the solver diameter. Whatever the pipe derives from its design diameter for optimization is probably left stale. So the next evaluation can mix a new diameter with old derived quantities. Linked pipes share the same gap.

I'll set ContinuousDiaFt to d and then call UpdateOptimizedParams on each affected pipe, both the design pipe and its linked pipes. Writing the solver diameter alone would keep the split. Routing through the pipe's own update keeps the derivation in one place instead of recomputing it here. Note that d is the snapped value for discrete variables, so ContinuousDiaFt receives the snapped size in that case. Whether that is intended, and whether UpdateOptimizedParams in turn sets the solver diameter, still needs a look. Other readers of IDFeet(diaSolver) after sizing, such as the NFPA equivalent-length check, depend on that. A test should pin that the design pipe and each linked pipe end up with identical diameters and refreshed derived parameters, both for discrete and for continuous variables.